When a plain-text mail fills the problem description and that field uses an HTML editor, characters such as <, > and & in the mail body are read as markup. Text gets mangled or disappears. The description should show the mail text exactly as written, with its line breaks kept.

In EProblemInfo, when `sys_problem_description` has `htmleditor="true"` and `sys_mail_html` is not "true", the code takes `htMailVal[strField].ToString()` and only swaps "\r\n", "\n" and "\r" for `<br />`. The raw text goes into an HTML editor unchanged, so anything that looks like a tag or an entity is read as markup instead of shown as text. I will run the text through `HttpUtility.HtmlEncode` first and then do the existing line-break replacements. The order matters: encoding first keeps the inserted `<br />` tags from being escaped. HtmlEncode leaves CR and LF alone, so the "\r\n"-before-"\n" ordering still stops a CRLF from becoming two breaks.

ProblemInfo has the identical branch and needs the same fix. ProblemInfo and EChangeInfo also gain a guard so `htMailVal[strField]` is not null before `ToString()`. This page probably wants that guard too, so I should check whether its condition already covers it. A test should feed a plain-text body containing "a < b & c" followed by a CRLF and more text. It should assert that `&lt;` and `&amp;` appear and that there is exactly one `<br />`.